Sender names and numbers over 255 characters are cut short after escaping. That cut can leave a lone trailing backslash, which breaks the escaped value. Separately, a string that needs no byte trimming comes back empty instead of unchanged. Both should preserve valid content.

The escaped fields escapedFromName and escapedFromNum are cut to their first 255 characters. If the cut falls between a backslash and the character it escapes, the value ends in an odd run of backslashes. The last one then escapes whatever comes after it, probably a closing quote, once the value is placed into the payload. I count the trailing backslashes by comparing the length before and after TrimEnd('\\'). If that count is odd, I drop one more character. An even run is a set of complete escapes and stays as it is. I don't trim on the non-escaped variants, because they hold no escape sequences.

The helper that wraps PushTask.CutToUTF8Length returns "" whenever its condition for calling the cutter is false. That silently blanks out inputs that should pass through, so it should return s unchanged instead. Tests should cover a 255-character cut that lands on one backslash, and one that lands on a pair, which must stay intact. A third test should check that a short string passes through the helper unchanged.